Two problems in the Word content control code. Building a control from a data-context tag can fail when the control carries no meta information. Also, control bindings are not refreshed when they should be: the early-return check that skips the update on Office 2013 and later reads inverted. Both should work reliably on current Office versions.

The constructor that takes a data-context tag clones it into Datacontextcontrol and returns early only when that clone is null. It then goes on to set things up, and that setup probably relies on MetaInfo. When MetaInfo is null, that path can fail. The cheapest guard is to add MetaInfo == null to the existing early return. The control is then left as the chained this(...) constructor built it, plus the cloned Datacontextcontrol, and the data-context setup is simply skipped rather than half-done. The rest of the constructor body still needs a look to confirm it really depends on MetaInfo.

In the binding-update method, the comment says to skip updating when the compatibility version is 2013 (15) because Word maintains the data XML. But the current code returns when KeepControlsBinding is false. That means, when both versions are at least 15, we skip exactly when bindings are not being kept. It should return only when KeepControlsBinding is true and both OfficeVersion and officeCompatibilityVersion are at least 15. Otherwise it should fall through to the manual XmlNamespaceManager update.

Tests should cover:
- constructing from a data-context tag whose MetaInfo is null, which should not throw;
- the four combinations of KeepControlsBinding and version ≥15 versus <15, checking whether the update runs in each.